The ObjectState enum in SolnoRia.DataAccess has two names for one state. Added is the real member, and Add is an alias that exists only because the meeting tool writes it that way. Maintainers want a single name for the state, so the enum reads cleanly and nobody wonders whether Add and Added behave differently. The meeting tool should keep marking new agenda items exactly as it does now.

Right now every place in the meeting tool that builds a new AgendaItem sets CoCoSEditState to ObjectState.Add. That covers the object initializers in the insert branches, the voting-item branch, and the later assignment just before the lowest-free-Id lookup. In the enum, Add is declared as Add = Added, with a doc comment saying it is the meeting tool's name for Added. Both names therefore map to the same underlying value, and the alias is pure naming noise. I want to delete the alias and leave Deleted = 3 as the last member.

Deleting Add means every reference to it has to move to Added first, or the build breaks. In this file the edit is mechanical: each ObjectState.Add becomes ObjectState.Added. Runtime behavior doesn't change, because the value was always identical. I could keep the alias and mark it obsolete, but that would keep the double name alive, which is the thing I'm trying to remove. Other files in the project probably use Add as well, so I still need to search the whole solution. Anything that serializes the enum by name, rather than by value, needs a look too. A test only has to confirm that newly created agenda items, including voting items, still carry ObjectState.Added.